When a recording is made of several clips (record, pause, record again, maybe undo one), the saved video is given the length of the latest clip only, not of all the clips kept. The progress bar also starts again from empty each time recording resumes, so it does not show how close the whole video is to the maximum length. The saved length should be the sum of the clips kept, with undone clips left out, and the bar should count every kept clip against the maximum.

Today the capture code sets _startTime at each clip start and _endTime when a clip stops. It passes _endTime - _startTime, in microseconds, to finishAsync, so the length covers only the latest clip. On resume, ProgressBar.StartProgress sets _elapsed to 0 and fills from empty, and the recorder passes it only the maximum length. A single running total would fix the sum, but an undo has to take away exactly the last clip's length. So I keep a list of clip lengths: each stop adds one, UndoRecording removes the last, CancelRecording clears it, and finishing sums it and then clears it so the next video starts fresh. For the bar, StartProgress gets an elapsed argument that defaults to 0, so other callers keep their behaviour. The recorder already tracks kept clips in _recordingTimes, and it passes their summed time so the fill starts at elapsed / seconds.

The tests have to pin down both outcomes. In the save test, I add a first clip of about 1 s with a pause before the existing sequence, which probably records, undoes and keeps one more short clip. The placeholder video should then report 2 clips. Its length, parsed from the text before " s,", should be in the range 1.3 to 1.8 s: the sum, not the last clip alone and not counting the undone one.

In the maximum-length test, I raise the limit to 2 and record 0.7 s, pause, then resume for 0.5 s. The bar's fill should then be above 0.5, which only holds if the first clip is counted. Nothing should be captured yet, and the automatic save should still come within 5 s.